The migration model currently turns every EntityBase subclass into a table, including the hazard-detail and hazard-statistics types, which are only in-memory or report shapes, not tables. These types should drop out of the schema so migrations stop generating bogus tables for them.

OnModelCreating scans the assembly for non-abstract classes assignable to EntityBase and calls Entity(type).ToTable(type.Name) on each. T_BS_RISK_SUBMIT_CONTENT_DETAIL is being reshaped into a [NotMapped] subclass of T_BS_RISK_SUBMIT_CONTENT. It gets a constructor that copies a content row and fills the check time and check user from the submit. Because it still derives from EntityBase, the scan would register it, and EF would probably try to treat it as part of the content hierarchy with a discriminator. T_BS_RISK_SUBMIT_CONTENT_INFO stops inheriting EntityBase, so the scan skips it without any help here.

I add a !IsDefined(NotMappedAttribute, false) check to the scan so attribute-marked types are never registered. That gives future non-table types one rule to follow. The detail type is still reachable through the base type's hierarchy, so EF could still discover it by convention. For that reason I also call modelBuilder.Ignore on it explicitly. A test should confirm that the built model has no entity type for either class and that T_BS_RISK_SUBMIT_CONTENT keeps its own table without a discriminator column. The migration snapshot probably also needs regenerating.